The "copy article details" function can transfer dimensions, weights and the purchase price from one article to others, but not an article's features (Merkmale). Users who maintain variant-like articles have to re-enter features by hand on every target, which is slow and error-prone. The article model used by this function should know an article's features with their values, with the value text in the standard language, and store a changed feature set back to the database. A feature copy with append and replace modes can then be offered next to the existing areas.

Today the Artikel model reads the number and name, plus a fixed set of numeric columns from tArtikel into dZahlen. Speichern writes back only the columns whose names are in lGeaendert, and it returns early when nothing there changed. Nothing about tArtikelMerkmal is loaded or written, so a copy strategy for features has nothing to work with. IArtikel also needs a way to expose the features, so the strategy can read them from the source and change them on each target.

I expose the features as an IList<IArtikelMerkmal> backed by an ObservableCollection. Its CollectionChanged event sets a flag. A strategy can then add, remove, clear or replace entries through the plain list interface, and the model still knows that the feature set differs. Setting an entry by index raises the event too. The entries are immutable ArtikelMerkmal objects holding the feature key, the value key and the standard-language text, so changing the collection is the only way to alter them. Laden fills the collection through the same list, which would set the flag, so I reset it once loading is done.

For loading, I select kMerkmal and kMerkmalWert from tArtikelMerkmal for the article and LEFT JOIN tMerkmalWertSprache. The language is the one that tSpracheUsed marks with nStandard = 1. A value without text in that language still comes through, with ISNULL giving an empty string, because dropping the row would lose the feature when the article is saved again. Rows with a feature key of 0 are kept as they are. Whether to copy them is the strategy's decision, not the model's.

For saving, I rewrite the whole feature set rather than compute a diff. Diffing per row would mean tracking original keys and matching feature/value pairs, and that buys little for a handful of rows. The write is one batch: a DELETE for the article, then one INSERT per held feature, each with indexed parameters @kMerkmalN and @kMerkmalWertN and a shared @kArtikel, all inside a transaction with XACT_ABORT ON. A failed insert then rolls back the delete instead of leaving the article with no features. An empty list produces just the delete, which is the right result when every feature was removed. A very large feature set means many parameters in one command. That is probably fine in practice, but worth keeping in mind. The feature write has to come before the early return on an empty lGeaendert. Otherwise, copying only features would never reach the database. Afterwards the flag is cleared, so a second Speichern does not write again.

Beyond this class, IArtikel gains ArtikelMerkmale, and any other implementer of that interface still needs a look. The new Merkmale types live in their own namespace. The copy controller registers the new feature strategy next to the existing ones, and the append/replace logic belongs in that strategy. The doc comments on the class, Laden and Speichern need to mention features.

The tests run against a fake connection. It has to answer the feature SELECT, so I match on its opening text and return per-article rows. These include a source with a second value of a shared feature and a row without a feature, and a target that has the same value under another key. The tests should pin down that appending skips the same value and the featureless row while adding the other value. They should also check the written DELETE/INSERT batch and its parameters, and that an untouched article issues no feature write at all.